A test of the gaps module step sits in the wrong test file. It builds a whole custom module by hand: a data source node, a gaps step, and a link between them. Another test file already covers module steps and has a shared way to build that kind of module. This file now needs three extra usings that only this one test uses. The test's behaviour should stay as it is: a mask of letters then digits ("CCCNNN") is marked valid as it is typed. It should live with the other module-step tests and use their common setup.

Today this file holds a test, AGapsModuleStepAcceptsAMaskOfLettersThenDigits, that builds a CModule by hand. It creates a source TestNodeViewModelBase with NodeID 1 and TestID 40, whose FieldItems2 comes from the first row of the workbench sheet. It creates a gaps step with TestID 17 and links the two with an SMNodeLink inside an SMDiagramData. It then opens a ModuleSMRunForm, attaches a CurrentWorksheetTest and a GapsTest, and sets the tbAllOnly mask to "CCCNNN". Finally it asserts that the box's BackColor is OwnColors.ValidValue. Because of this one test, the file needs the CustomModules, CustomModules.TestLibrary and SuperModules.ViewModels namespaces. The other tests in the file appear to be about sheet filtering and notes, not module steps.

The other test file already has a private Module(bench, testId, out source, out step) helper. Its summary says it builds "a module of a data source whose fields the designer took from the sheet, linked to one step of the given test". That matches the hand-built setup here, so I move the test there. It becomes AGapsStepAcceptsAMaskOfLettersThenDigits and calls Module(bench, 17, ...) instead of building the nodes inline. I could instead copy the helper into this file, or keep the inline setup, but either choice keeps two copies of the same module setup. They would drift apart as the diagram model changes.

The body after setup stays as it is: Init must return true, UpdateFields must return true, and the mask must go to ValidValue. I also keep the comment about why the test stops at the mask check. Running the step goes through PrepareRun and CModule.GetDestinationData, which finds the source node through ToolbarTestLibrary, and Mono cannot load its WPF brushes. I still need to confirm that the helper's source node is built the way this test expects. The test attaches a CurrentWorksheetTest to it, so if the helper uses a different source TestID, the field setup the test depends on may differ.

In this file, once the test is gone, I drop the three usings it needed. I need to check that none of the remaining tests use CModule, TestNodeViewModelBase, or any of the CustomModules types. Controls, Model and Xunit stay, since other tests still use them. The test should still pin down one thing: a letters-then-digits mask is accepted as it is typed. The same workbench data stays in place so the sheet-derived fields stay the same.